The Studio service, split across several partial files, no longer builds cleanly. Several Brain call sites use a corpus-loading method name and argument names that no longer match their targets, and some files carry using directives they no longer need. The call sites need to line up with the current signatures, so the app compiles and corpus reloads after reindexing and loading behave as before.

In this partial of StudioService, the reindex path and the Brain load path both call LoadBrainCorporaInternalAsync. The corpus save path calls BrainCorpusLogic.BuildCorpusPayloadJson with a named argument isUpdate. The loader the partials agree on is probably LoadBrainCorporaAsync, which takes an includeStarters flag. Another partial even passes forceDefaults to the old name, so these call sites have drifted. The payload builder probably names its flag includeId now. That name also describes the behaviour better: when the draft has a non-blank Id, the id goes into the POST to v1/brain/corpora. I will point the calls at the shared loader and keep the arguments unchanged: includeStarters: false after reindex, and the caller's includeStarters during a load. I will not keep a thin Internal wrapper, because that would only preserve the drift.

The ordering stays as it is. The overview and corpora refresh only after a successful reindex. Media links load after the corpora, and the loading flag is still cleared in finally. I will drop the Bundles and Integrations usings here once I confirm nothing in this file still needs them. The sibling partials also need fixing: the embeddings reload should use the same loader, and the pairing-code writer call needs the extra argument WriteParsedJsonOrNull probably takes now. A build covers most of this. A test should check that saving a draft with an Id includes that id in the payload, and that a successful reindex refreshes the corpus list without starters.